The settings view model behind the options pages loads only a handful of values, so those pages cannot show what is actually stored. Autorun, automatic file locking, locking by file type, shell-extension installation, non-service proxy mode and the event-log switch should all show their stored state. When no event-log value is stored yet, the page should show it as enabled, which is what the app itself assumes.

Right now VMSettings.DoLoadData reads IsSubst, EnableVirtualGroupPage, AutoLockFileType and the cache-engine flag, and nothing else. GetBool always falls back to false. So the options pages have nothing to bind for the other switches, and if I just add the event-log setting through GetBool, a missing value would show as off. The app treats "nothing stored" as true for the event log, so GetBool needs an optional default, and the event log passes true. The other flags keep false. Autorun is not a config key. It exists only as the DriveMappingTool value under the current user's Run key, which System Options writes, so I check whether that value exists instead of mirroring it into config. IsEnableSubst also needs to raise PropertyChanged, because Advanced Mapping sets it after a convert or repair and the bound page has to refresh.

The test should store known values, including an empty event-log value, and write the Run entry. Then it loads and checks every new property, including the true default for the event log. LoadData hands over to WPF's UI thread, and that hand-over probably can't run under Mono. So the test uses a small subclass that calls DoLoadData directly, the same way LoadData does off the UI thread. It deletes the Run value right after loading so the user's registry is left clean. The options pages still need to bind to these properties, and that is a look elsewhere.